The presence checks for the object and parameter properties of the App_StufenschalterTasteTBA application are written with an explicit cast to Element before reading Exists on the referenced parameter, for example Par_AnzahlObjekte or Par_Langbedienung. This makes already long conditions harder to read. It also ties them to a concrete type, so they would fail at runtime if a parameter entry were ever not an Element. Existence should be readable straight from the parameter entry. Every condition must keep its current results for every count, shift and switch value.

Every presence getter here follows the same pattern. It looks up a parameter through this.Application.Parameters by page index and then by parameter index within the page, casts the result to Element, and checks Exists == true. Only then does it convert ParameterValue with Convert.ToInt64 and compare it. The object getters compare the value of Par_AnzahlObjekte against a threshold of 2, 3, 4 or 5 shifted left by that parameter's Shift. The parameter on Pag_Erweitert checks whether Par_Langbedienung equals 1. The comments describe the intended behaviour. With a Shift of 0, the default count of 2 makes the first object present and the one using threshold 3 absent, and only a count of 5 enables the last object.

The cast is the odd part. The same expression is used without any cast to read ParameterValue and Shift, so the indexer already returns something that carries parameter members. Only Exists is reached through Element. I want the entry type to expose Exists directly, so the getters can read it in the same way they read the other members. That needs a supporting change elsewhere: the type returned by the Parameters indexer has to offer an Exists with the same meaning that Element.Exists has today. The other files in this change probably provide that, but I still need to check how they do it.

I could also keep the cast and just shorten the expressions with a local variable. I don't want that, because these getters are all built from one template and each one is a single expression. A local would change their shape for no gain and would leave the type dependency in place. Dropping the cast keeps every condition the same text except for the receiver of Exists, and makes all five getters consistent.

The main risk is that Exists on the entry type resolves to a different member than Element.Exists. That could happen if a derived type hides it with new or computes it another way. In that case the getters would silently change their answers. I need to confirm that Exists on the entry type is the same property, or one that delegates to it. The short-circuit on && must stay as it is. When the parameter does not exist, ParameterValue must not be read, and the comment on the Langbedienung getter states this explicitly. The shift expressions stay untouched, so a nonzero Shift still scales each threshold exactly as it does now.

Besides the getters shown, any other generated accessor in the project that uses the same Element cast on Exists should be converted the same way, so the pattern stays uniform. The template or generator that emits these getters probably needs the same adjustment, or the cast will come back the next time the code is generated. That still needs a look.

Tests should pin the existing truth tables. With Shift 0 and Par_AnzahlObjekte set to 2, the first object is present and the objects using thresholds 3, 4 and 5 are absent. At 3, the threshold-3 object appears. At 4, all objects up to threshold 4 are present and the last one is not. At 5, all are present. A nonzero Shift should move the thresholds accordingly. For Par_Langbedienung, the value 1 should make the dependent parameter present and 0 should make it absent. When the switch itself does not exist, the getter should return false without touching ParameterValue.